In Direct analog output mode, users are supposed to be able to edit the frequency of the outputs. Today the reference group's frequency is still tied to FNom and its link menu is empty, so those frequencies can't be edited. In Direct mode they should stay freely editable.

The block after the Ib2/Ib3 frequencies are set to FNom binds the reference group's frequency to FNom, with factor 1 and offset 0. It does this for every mode except Harmonics and Transducer. Differential binds Ib, and the other modes bind Va. The empty menu is there on purpose so the links can't be changed. Direct falls into that branch, so its reference frequency gets locked to FNom. That clashes with UpdateRampCellReadonly, which probably treats Direct as the one mode where frequencies are editable.

The simplest fix is to add Direct to the exclusion condition next to Harmonics and Transducer. I'll also update the comment to say why Direct is left out. I'm not adding a per-mode override inside the branch, because Direct needs no link at all, not a different one. The Differential/Va sub-branch stays the same. One thing still needs checking: whether a link set while in another mode is cleared when the user switches to Direct, since this code only skips creating the link. A test should confirm that in Direct mode the reference frequency is not linked to FNom and can be edited, and that Differential and the other modes still get their links.